When the listener relays a proxied response, it appends each upstream header to the listener response. A header already on the listener response ends up with merged or duplicated values, or the call fails. Relayed headers should carry exactly the upstream value.

The relay loop copies `response.Headers` (skipping Transfer-Encoding), then `response.Content.Headers` (skipping Content-Length) onto the `HttpListenerResponse` through `listenerResponse.Headers.Add`. On a `WebHeaderCollection`, `Add` appends to an existing entry instead of replacing it. So a name that is already set on the listener response, or that appears in both collections, probably comes out with combined values. For some headers the listener response may also object to `Add` outright, and that still needs a look. Content-Length is already handled through `ContentLength64`, and that stays as it is.

I'll switch both loops to `listenerResponse.AddHeader`, which sets the value and replaces any existing entry. I'm keeping the `Where` filters unchanged. A test should relay a response whose Content-Type or a custom header appears once and check the client sees a single value equal to the upstream one. Any header that needs its dedicated property still needs a look.